The process register crashes in two places. A loop over all records fails when a record has no operation attached. The Edition.AfterDelete handler throws when the delete filter carries no owner type. Both should be tolerated, without crashing and without leaving a stale cached process list behind.

The loop over Records().ToArray() reads process.Operation.GetTerminals( true, false ) directly. So any record whose Operation is null throws a NullReferenceException and aborts the whole pass. A record with no operation has no terminals to walk. Skipping it with a continue is the right fix, and it is simpler than guarding deeper or filtering the sequence up front. Records with an operation are handled exactly as before.

The AfterDelete handler reads filter.OwnerTypeId.Value unconditionally. When the nullable is empty, that throws InvalidOperationException inside the event. A delete with no owner type probably means editions of any owner type are removed, which may include ours. So treating a missing value as "maybe ours" and evicting the GetProcessFromOldEditions_Key entry is the conservative choice; ignoring it could leave stale data. The worst cost is an extra rebuild. Tests should cover a register holding a record with a null Operation, and an AfterDelete raised with a null OwnerTypeId, checking that the cache entry is removed.